Statements built for this table write FeatureValue with its default text form. On machines whose regional settings use a comma as the decimal separator, a value like 1.5 comes out as "1,5". That breaks the SQLite statement or stores the wrong value. FeatureValue should always be written as a valid SQLite real literal, whatever the user's locale, in both statement builders that include it.

Two methods here put together SQL text by string concatenation. Both append FeatureValue through a plain ToString() call. FeatureValue is probably a floating-point field, so ToString() follows the current thread culture. In a comma-decimal locale that turns "FeatureValue=1.5" into "FeatureValue=1,5". Inside a comma-separated column list, SQLite then reads this as an extra term or a syntax error, not as a number. Depending on the runtime, default formatting may also lose precision or produce forms SQLite does not accept as a literal. The project already has a helper for this, SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString. I would rather call it than hand-roll InvariantCulture formatting at each site, so every real value is formatted the same way across the data layer.

Both occurrences need the same fix. The other numeric fields, FeatureCode, FeatureCategory, seasonCode and SnapConstant, still use ToString(). They are probably integers, where culture has no effect on the output, but their types still need a look. I should also check what the helper does with NaN or infinity, since SQLite has no literal for those. A test should set a comma-decimal culture such as de-DE and build both statements with a fractional FeatureValue. It should then assert that the text holds a dot-decimal literal, and that the value read back from SQLite equals the original.